The HTML table builders in CommonUtil leave the markup unclosed when the data table has no rows. The result stops at the header with an open tbody and no closing tags, so any page that embeds it can break. One grid also emits a stray, unclosed data row after each real row. Empty results should come back as a well-formed table with an empty body, and populated grids should hold exactly one data row per record.

In each builder in this file, the else branch for an empty DataTable returns the StringBuilder as soon as the header and an opening tbody have been written. The comment in the first of these branches says no rows and no Update button are added. So the caller gets a table with no closing tags. The fix is to append the closing tbody and table tags in every one of these empty branches before returning, and to update that comment. I could close the table after the if/else instead, but the populated path already appends its own rows, Update button and closing markup inside the branch. Changing only the empty branch keeps the populated output as it is. In the grid near the end of the file, each row closes its tr and then immediately opens another data-row tr with a width:70px td that never gets filled. I'm dropping that extra append, so each record yields exactly one data row. Sibling partial CommonUtil files need the same closing tags, and some of them also need their tbody and tr openings fixed.

Tests should check that an empty nested void table ends with an empty tbody followed by the closing table tag and has no Void button. htmlTableEmployeePerformance with no rows should end the same way and contain no Update. For the leave-transaction grid, two records should give exactly two data-row rows, and the output should end with the closing tbody and table tags.